When a skill reaches its maximum progression and is marked completed, its last-updated timestamp is never refreshed. The completion moment is lost, and the record keeps the time of the previous increment. Completing a skill should record when it happened, just as every other progress update does.

Today `ReportProgress` only acts when the skill is not completed and `progression` is below `maxValue`. It adds `increment`, and if the new value is at or above `maxValue` it sets `completed` and returns true right away. The line that sets `updatedAtTimestamp` from `DateTime.UtcNow` comes after that early return, so it only runs on non-completing increments. The comment even describes this: with increment 2 and max 10, going from 8 to 10 returns before the timestamp line. So a completed skill carries a stale timestamp, which matters for anything that sorts or syncs by update time.

I could restructure the method so one timestamp assignment sits before the branch. Instead, I'll just set the timestamp inside the completion branch before returning. That keeps the change small and leaves the existing flow alone. I also need to update the comment to match. A test should take progression from 8 to 10 with increment 2 and assert that `completed` is true, the return value is true, and `updatedAtTimestamp` has moved forward. A second case should check that a non-completing increment still updates the timestamp.